The main window decides whether to show the QPMLink debug panel, the calibration menu and the feature-key menu by comparing the logged-in user's password against string literals written directly into each check. The same literal serves both the QPMLink and featurecontrol accounts, and nothing ties these strings to where the accounts are defined. When an account's password is changed, these menus quietly stop appearing. The checks should compare against the account definitions kept with the user class, so each service menu follows its own account.

Each of these visibility methods gets the active DeviceForm and checks the model: the connection and protocol version for calibrate, ProductID for QPMLink, and all three for feature-key. It then tests Program.User.Username case-insensitively with String.Compare and Program.User.Password by exact equality against a literal. The QPMLink check for PCM2020 and PCMxp uses the same literal as the featurecontrol branch of the feature-key check, so two unrelated accounts are coupled in this file. The talrenix branch of the calibrate check has its own literal too. If any of these drifts from what the user class expects, the menu stays hidden and nothing reports it.

My fix is to reference named members on CfmUser: QPMLinkCtrlPassword, TalrenixPassword and FeaturePassword. I won't introduce a local constant in this form. That would still leave a second copy apart from the account definitions. Giving QPMLink its own member, rather than reusing the feature one, breaks the accidental coupling. I need to confirm these members exist on CfmUser with the values each account actually uses. The username comparisons, the show flag, and the separator handling stay as they are. The calibrate and admin branches still compare against literals, and those still need a look.

These decisions only make sense once ProductID and ProtocolVersion are valid. The connection code now calls ReadId before VerifyConnection, so ProductID on the model is known when Online is reported. A test should log in as each of the three accounts against a connected PCM2020 and check that the matching menu and its separator become visible. It should also check that a wrong password, or a wrong username with the right password, leaves them hidden.